In writeIni, the StreamWriter that writes the settings file is named rd, which reads like a reader. That misleads anyone maintaining the settings save/load code. Please rename it so the name says it is a writer, with no change in what gets written.

writeIni opens a StreamWriter on iniFile under Application.StartupPath. Inside a try it writes three lines: Version with the major and minor parts of Application.ProductVersion, Window with the form's Left and Top and glControl's Width and Height, and Angle with Theta and Phi formatted using the invariant culture. The writer variable is called rd. That is a reader-style name, probably copied from the matching read routine. It makes the method look like it reads the file.

I will rename it to sw, the usual short name for a StreamWriter, at the using declaration and at all three WriteLine calls. I am keeping the name short rather than switching to something longer like writer, so it matches the local style and keeps the change small. Behaviour does not change: same path, same format strings, same culture handling, same catch. No test is needed beyond confirming that the written file's content is identical.